In the bag window built in code, the empty-cell grid and the four pouch pockets have no real layout. The empty cells do not sit on the background's grid area, so they do not line up with where items are placed. The pockets have no set position, so they overlap instead of sitting in a column beside the background. The bag should look right, and drops onto the grid and the pockets should land where the player aims.

Right now the setup fills bag.itemGridEmpty with plain Image cells and gives the pockets (the ExBagBtn instances, reused from bag.exBagBtns or created as "exBagBtns_i" children) an index and a BoxCollider2D. Nothing lays out the cells, and nothing positions the pockets, so they probably all stack at the origin. Items are placed through GlobalData.ChangePos at 75 units a cell, so the empty cells have to follow the same pitch and origin or the two grids drift apart. I'll parent bag.gridLayer's rect to bag.BgImage and stretch its anchors over the whole background. Then a negative sizeDelta of (-105, -176.5) insets it by the frame. A GridLayoutGroup with a 75×75 cellSize lays out the children. That is simpler than computing each cell's position by hand, and it keeps the layout correct if the cell count changes.

I'll put the pockets in a column left of the background: x of -300, y starting at 112.5 and stepping down 75 per index, matching the cell pitch. I still need to check that the frame inset matches where ChangePos actually puts item 0. I also need to confirm that gridLayer and itemGridEmpty relate the way I expect, probably that gridLayer holds the empty cells. A test should pin the first empty cell's position against the first item's ChangePos position, and check that the four pockets get distinct, evenly spaced positions.